When a recipient address has more than one flow type in the analytics data, the chart shows a separate series for each (address, flow type) pair, named like "address (flow type)". Every one of those series actually plots the combined rows of all flow types for that address. The series look distinct but carry identical, inflated numbers. That misleads anyone comparing flow types, and it double-counts when series are read together. Each series should show only the rows for its own address and flow type, including the day and week summaries, so the label matches the data.

Right now the chart builder gathers the distinct pairs of DeliveredTo and Flow_Type into `lst`, then loops over them, creating one series per pair and naming it with `string.Format("{0} ({1})", ...)` from both the address and `FType`. The data lookups inside the loop only compare DeliveredTo, though. `Chartdata` filters on the address alone. The day summary's `lstTemp` and its per-date `qTemp` do too, and so do the week summary's `lstTemp` and per-week `qTemp`. So an address with two flow types produces two series that each hold the union of both flow types' rows. The comments already admit this: they say the pairs are split by flow type but the filter ignores it.

The fix is to add a Flow_Type match next to every DeliveredTo match, so each pair's query sees only its own rows. I could instead collapse `lst` to distinct addresses and drop the flow type from the series name. That would make the chart self-consistent, but it throws away the breakdown the grouping and the label are clearly meant to provide. Filtering is the change that makes the existing intent true.

How to compare matters. `lst` reads the column as `r.Field<object>("Flow_Type")`, so `FType` is a boxed object of whatever the column type is. It could be a string, an int, or DBNull. Casting to string in the filter would probably work but could mismatch if the column isn't a string. `Field<object>` also turns DBNull into null, which would make the later `FType.ToString()` throw, so that path probably needs a look on its own. The safest filter compares the raw cell with `td["Flow_Type"].Equals(recipient.FType)`. Calling `Equals` on the cell value never dereferences a null, because the indexer returns DBNull.Value rather than null. For a null-valued pair, though, DBNull.Value.Equals(null) is false, so those rows would drop out of the chart. I'll leave that as a known gap rather than claim it's handled. For ordinary values, `Equals` on boxed values of the same type compares by value, so string and integer flow types behave correctly.

Every place that narrows by recipient has to change together. Those are the main `Chartdata`, both `lstTemp` queries (otherwise the day or week list would include dates that belong only to the other flow type, producing empty or zero points), and both `qTemp` queries, which sum the totals. If I miss one, sums leak across flow types again. I'll also rewrite the three comments so they describe the new behaviour instead of the old mismatch. The series name itself doesn't need to change, because it now matches the data. I haven't confirmed whether other summarize branches beyond day and week filter by recipient elsewhere in the method; that still needs a look.

This filters in memory in a loop, so it adds one more comparison per row per query and no new passes. Performance stays roughly where it was.

A test should build a table where one address has rows under two flow types with different counts and dates. It should check that the day and week summaries each produce two series whose totals and date points match only their own flow type. It should also check that an address with a single flow type charts exactly as before. Covering a non-string Flow_Type column, such as an integer, would confirm the object comparison holds.